When an instance's stored item list cannot be read, CheckInstanceParam still reports a passing result, so an instance with nothing to check looks valid. It should report failure in that case, and the existing tests should pin the pass/fail result for each scenario.

Today, when CommonUtil.GetDataParamList fails, CheckInstanceParam sets result to true, leaves dataIDList null and message empty, and returns. The branch is even marked "NG", and the comment above it describes a passing result. So callers treat an unreadable instance as a clean pass. I flip that branch to false and keep the null list and empty message. Adding a message or throwing would be a bigger change for callers. I also set result to false explicitly where errorDataIDList is non-empty, so the mismatch outcome is stated in that branch itself and does not depend on an earlier assignment. I update the comment to say the result is failing.

The tests currently check dataIDList and message but mostly ignore result. I assert false for the mismatch case with items of 1, true for the valid case with 3, and false for instance 2, which has no stored items. A comment explains why instance 2 fails.